The method that maps an LC module's IMO type ID to our MS device type is a switch made entirely of bare numbers, such as 403 returning 20 or 409 returning 14. Nobody can tell which module or device type each pair means without looking elsewhere. That makes mistakes easy when modules are added or when the mapping is reviewed. I want each case and each return value to read as the module and device type it stands for. The mapping itself must not change: every current ID must still produce exactly the same result.

Right now the switch on TypeID maps about sixteen numeric IMO type IDs to numeric device-type codes. Two cases are special. The column module, ID 421, returns -1. Any ID not listed falls through to the default and is returned unchanged as TypeID. The logic is sound, but none of it can be read as written. A reviewer can't tell that 403 means the 1100 ALS and 20 means the autosampler device type, or whether 33 is really the capillary pump for the micro pump module.

The project probably already has named values for both sides of this mapping. IMOTypeIDs would hold the module IDs, such as LC1100_ALS_DD, LC1100_DAD_DD, ADC35900E_DD and CTC_PAL_DD. SharedMSConstants would hold the device-type codes, such as DeviceType_ALS and DeviceType_DiodeArrayDetector. Since nothing else in the project needs to change, I'll use those existing constants directly instead of adding a local enum or a lookup dictionary. A dictionary would also rid us of the switch. It would not make the values any more readable, though, and it would change how the default pass-through and the -1 column case are expressed. C# switch cases can take const members, so the structure can stay exactly as it is.

The main risk is a silent change in value. For every case, I need to check that the constant I use equals the literal it replaces. For example, LC1100_MICROPUMP_DD must still be 428 and DeviceType_CapillaryPump must still be 33. The same goes for pairs that are easy to confuse, like the MWD (410 to 13) against the DAD (409 to 14), or ChipCube (447 to 41) against CANValves (448 to 42). If any IMOTypeIDs member is not a compile-time constant, the switch won't build, and that is worth confirming. I'll leave the column case's -1 as a literal. It means "no device type" rather than a real code, and I don't know of a named value for it. The default branch stays as it is.

A test should pin down the whole table. It should check each of the listed IDs against its expected numeric result. It should check that 421 gives -1, and that an unlisted ID comes back unchanged. Writing the expected values in that test as plain numbers, not the new constants, is what makes it prove the rewrite kept the behaviour identical.